Tally has no notification-area presence. If someone closes the main window, there is no quick way to bring it back or to reach the common actions. Those actions are opening the app, pinning the foreground window, picking a window to pin, opening settings and quitting. Tally should keep running in the background when its window is closed, with a tray icon that offers these actions and reopens the window on double-click. The saved appearance and language should also be in effect from the start of the window's life, not applied later.

Today OnStartup builds the settings store, the secret store, the engines, the remote host and the pin manager. It then creates MainWindow, shows it, checks for updates and may start the remote host. Nothing in App gives the user a handle on the process once the window is gone. ShutdownApp disposes the hook server, remote host and listen engine, but there is no tray icon to tear down.

I'll create a WinForms NotifyIcon right after window.Show(). Its ContextMenuStrip has five entries: open, pin the foreground window, choose a window, settings and quit. A DoubleClick handler runs the same open routine, which calls Show, then Activate, then RevealWorkspace on the window. The pin, picker and settings entries delegate to MainWindow methods: PinForegroundWindowQuick, TriggerQuickPinPicker and NavigateToSettings. I still need to confirm these exist on MainWindow, or add them there. For the icon I use Icon.ExtractAssociatedIcon on Environment.ProcessPath, falling back to SystemIcons.Application when that returns null. This way I don't have to ship a separate .ico resource. Quit goes through ShutdownApp, which first sets the tray's Visible to false so the icon doesn't linger after the process exits. Making "close" mean "hide" is MainWindow's job, probably in its Closing handler, and that also needs a look.

I'm also moving ThemeService.Apply and L10nService.SetLanguageCode to run immediately after SettingsStore is created, before any window exists. That way MainWindow is constructed with the right theme and language. This makes L10nService.Instance get touched earlier. Its static initializer must run after SupportedCodes, because the constructor reads SupportedCodes, so Instance has to be declared below that array in L10nService.

Edge cases: a second Tray call would leak an icon, but it is only called once. The menu handlers run on the WPF dispatcher thread because WinForms and WPF share the message loop here. Pinning the foreground window from the tray should not force the main window open. The tray itself is hard to unit-test. The catalog test should still verify that every key looked up through Get, Format or the indexer exists in the en and zh-Hans catalogs. It should also confirm that Format works through Instance, which guards the static ordering change.